The SDK model classes in Agility.Sdk.Model still point at the core model types through the Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so the SDK no longer lines up with it. WorkQueueOverview, and its companions WorkQueueOverviewData, WorkQueueDefinitionWorkload, WorkQueue and Pool, need to convert to and from the DalsaTix core types. The SDK must keep building and keep mapping between SDK objects and core objects. The public data contracts and the conversion behaviour must stay the same for clients.

WorkQueueOverview implements ICoreModelConvertible against Server.Core.Model.Activities.WorkQueueOverview. ConvertToCoreModel throws NotSupportedException because the overview is read-only. ConvertFromCoreModel validates its argument for null. It then casts the core WorkQueueDefinitionWorkloads to a Server.Core.Model.BaseCollection of core WorkQueueDefinitionWorkload, hands that to the SDK collection, and copies CombinedActivityCount and the time periods. Every one of these fully qualified names now points at a namespace the core assembly no longer uses, so the qualifier is the root cause.

The fix is to requalify each reference to DalsaTix.Core.Model. That covers the interface's type argument, both method signatures, and the BaseCollection cast with its element type. I am keeping the fully qualified form rather than adding a using directive or an alias. The SDK classes have the same short names as the core ones, WorkQueueOverview and WorkQueueDefinitionWorkload among them, so an unqualified import would be ambiguous. A namespace alias would also work, but it would break the pattern the sibling classes use. The same requalification has to be made in WorkQueueOverviewData, WorkQueueDefinitionWorkload, WorkQueue (including its List casts over JobActivitySummary and JobIdentity) and Pool, plus any other files that still reference Server.Core. A project-wide search for the old prefix should catch the rest.

The behaviour is meant to stay exactly as it is. The DataContract names and namespaces stay untouched, so serialized messages are unchanged. The cast still throws if the core collection is not a BaseCollection, and there is still no null guard on the core time periods. I am not changing either in this work. A test should convert a DalsaTix core WorkQueueOverview that has a populated workload collection, and check that the SDK workloads and CombinedActivityCount come through. It should also check that ConvertToCoreModel still throws NotSupportedException and that a null argument to ConvertFromCoreModel is still rejected.